The region read and write code in this lidar configuration window uses local names that say nothing about their contents: flag, region_Array, totally, t, t2, bytes2, b, y, ddd, and a local called ArrayList that shadows a framework type name. Anyone maintaining the danger-zone, region and memory-region reads has to reverse-engineer what each variable holds before they can touch the protocol handling. I want these locals given descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same commands, the same byte offsets, the same drawing, and the same values returned.

Each read method in this window follows the same pattern. It builds a command array, runs CRC.CRC16 on it, and sends it with HID.Instance.Send. If the reply is null it returns early. Otherwise it allocates a buffer of DoubleAzimuthResolution bytes and copies the reply into it from offset 6, taking Length - 8 bytes. It then usually passes that buffer to ArrayToRegion, which draws it, and sometimes returns it. In the dual-request branches two replies are joined: the second payload goes right after the first at offset bytes.Length - 8. In those methods the buffer is called "totally", and elsewhere it is "t" or "t2". The start-address integer is "y", the emptiness check uses "flag", and the clamped radius in the polar loop is "ddd". None of these names tell the reader what the value is.

The trouble is only readability, but it costs something real. This code packs register addresses high byte first into command bytes 4 and 5, and it strips 6 header bytes and 2 trailing bytes from each reply. A name like "y" hides the fact that the value is a register start address. The existing comments already describe the 13056/32000 and 12288/30000 pairs, so calling the variable startAddress ties the code to those comments.

I am choosing a consistent vocabulary and applying it everywhere. A reply is "bytes", or "reply" where the method already has other byte arrays to tell apart. A single stripped body is "payload". Two bodies joined together are "combined". The emptiness test becomes hasData. In ArrayToRegion the local named ArrayList becomes figures, because it is a list of figures that goes into FigureAndColor, and the old name looks like System.Collections.ArrayList. I am deliberately not pulling the repeated send-strip-draw sequence into a shared helper, even though the duplication invites it. Some branches return the buffer without calling ArrayToRegion, and one method copies a fixed DoubleAzimuthResolution bytes instead of Length - 8. A helper would have to carry those differences, and that goes beyond a rename, which can be reviewed line by line.

Scoping needs care. Some methods declare "bytes" in an if branch and again in an else branch, and the two are separate block scopes. In the Region3 read I am renaming "b" to "bytes". I need to check that no outer "bytes" exists in that method, or the new name will not compile. The same applies to "payload" in the two-branch methods: each declaration has to stay inside its own block. The renames must change no expressions. That means keeping the Length - 8 arithmetic, the fixed-length copy, the shifts for the high and low bytes, and the clamp against AdjustableDistance exactly as they are.

Nothing outside this file should need to change, because every renamed identifier is a local. I should still search the project for any reflection or string lookup of these names, though locals are almost certainly safe from that.

Since behaviour is meant to stay identical, tests only need to pin down what already exists. For a given fake HID reply, each read should return the same payload bytes and draw the same region as before. The write path should still refuse a Region1 made entirely of zero bytes and show the "TheDangerousAreaCannotBeEmpty" warning. The polar conversion should still clamp radii above AdjustableDistance.